In ImageColorize, the private field holding the cached Image component is named `l`, a one-letter name that says nothing about what it holds and is easily misread as the digit 1. Other scripts have similar vague names. Readers should be able to tell at a glance what each field is. The component's behaviour must not change at all.

ImageColorize caches its Image component in a private field called `l` during Start. It writes a random Color32 to `l.color` there and again in Update once the colour step runs. When `Once` is set, Start nulls `l` along with the arrays and destroys the component. The finalizer also nulls it. The name is probably left over from a Light-based sibling script, since LightColorize uses `l` the same way. I'll rename the field to `image` so it describes its type and role, and update every use: the GetComponent assignment, both colour writes, the null-out in the `Once` branch and the finalizer.

The field is private, so nothing outside the class can refer to it. No inspector-serialized data depends on the name, so renaming it changes no behaviour. I'll also check that no local variable or parameter named `image` would shadow the field. In the same pass I'm tidying similar names elsewhere: `l` in LightColorize, `about` in FontSize, `isCan` in Control, and parameters in Menu and NewMenu. Verifying this means compiling and confirming that the colours still animate and that `Once` still removes the component.